The shared picture-box state enum in CL.General has grown a separate set of names for each form: StayDefaultPictur, DefualtPictur, ChangePic, None, NotNull, NewPicture, ExistPicture, NoPicture, DataBase, VirtualPic and others. It is being cut down to one small common set that every form uses. This report-settings form still uses the old names, so it no longer builds against the trimmed enum. It needs to move onto the common states and keep its behaviour: a placeholder picture is never saved, and a chosen or loaded picture is.

This form stores a state value in the Tag of pictureBox1 and pictureBox2, and the mouse handlers and ReturnPic cast that Tag back to General.ImagePicturBoxState. The constructor sets both boxes to StayDefaultPictur. A left click that picks a file under the size limit shows the image and sets ChangePic; the limit for pictureBox1 is 3000000 bytes. A cancelled dialog puts back Resources.tag_green and StayDefaultPictur. ReturnPic serializes the image to base64 only when the Tag is ChangePic. The loader that rebuilds an image from a base64 string also marks it ChangePic, so a stored picture is written back on the next save.

The enum is now Free, Load and Insert, and the other forms are already moving onto those values. The names this form uses no longer exist. The other forms do not agree on one mapping. One form uses Free for the placeholder and Load for a chosen file. The kala form uses Insert for a picture still to be stored and Load once it is stored. The base64 helper form uses Insert for a decoded image. Here the test that matters is ReturnPic's "should this be serialized" check, and the base64 loader has to satisfy it. So chosen and loaded pictures take Insert, like the helper form. The placeholder takes Load.

I could add aliases to the enum for this form's old names, or keep a private enum here. But the point of the change is one vocabulary, and the other forms already cast the Tag to the shared type. Only the members change. Everything else in the form stays the same: the file size checks, the MessageBox texts and options, and the placeholder image.

The two middle-click handlers need care. For pictureBox1 the check is for ChangePic, which maps to Insert, so only a chosen picture offers removal. For pictureBox2 the check is for DefualtPictur. Nothing in this form seems to assign that value, so the prompt probably never appears now. If I map it to the placeholder state, Load, the comparison keeps its present meaning. It will then match the value the constructor and the cancel path actually set, and the prompt will start to show on the placeholder. That is a visible change and it probably needs a look before I settle on it. The pictureBox2 branch should probably test Insert like pictureBox1 does, but I won't decide that silently here.

Other edge cases: Tag is always set in the constructor, so the casts do not fail on null. ReturnPic's try wraps the cast. A file over the size limit leaves the Tag as it was. The base64 loader assigns a state only when the string is not empty, so an empty stored value leaves the box at Load and nothing is serialized on save. Every other use of the old names in the project has to go too, including forms not shown yet. The CodeStatus values are being renamed in the same sweep, so those switches need updating alongside this.

A test should pin down the following. A freshly opened form serializes neither picture. Choosing a small file leads ReturnPic to return a non-empty base64 string. Cancelling the dialog returns the box to the placeholder and an empty result. An image loaded from a stored base64 string is serialized again on save. Removing pictureBox1's image with a middle click and answering Yes brings back the placeholder, and answering No or Cancel keeps the picture. One more case should record whatever behaviour is decided for pictureBox2's middle click, so that it cannot drift without notice.